Plugin GUID strings like "com.iris.spheremult", "starfi5h.plugin.LossyCompression" and "fr.dsp.celestialmaprevamp" are repeated as raw literals in more than one place. If one copy is edited and another is not, the dependency declaration and the runtime checks can drift apart without any warning. Each GUID should be defined once and shared.

Right now the SphereOpt class attributes declare soft dependencies with hard-coded GUID strings for the sphere-multiplier plugin and LossyCompression. The FastNFurious dependency already goes through LauncherAnimations.FastNFuriousGuid. The settings page also checks PluginInfos against a literal CelestialMapRevamp GUID. The same IDs are probably also used in the code that detects those plugins at runtime, so the attribute copy and the detection copy can diverge. I want the attributes to point at named constants: SpherePower.IncompatiblePlugin for the spheremult ID and a LossyCompressionGuid on SphereOpt. That follows the pattern FastNFuriousGuid already sets. Attribute arguments must be compile-time constants, so these have to be const strings, not static readonly fields. The Starmap ownership label will likewise use StarmapVisuals.OtherRenderer.

While I'm in StarmapVisuals, the 57.29578f literal becomes Mathf.Rad2Deg. The hard-coded 0.40983605f becomes 0.5f / Padding, so it follows Padding if that value changes. I still need to check that the existing runtime lookups use the new constants too. A test should confirm that each constant's value equals its old literal, so the dependency resolution and the detection behavior stay the same.